Each device item keeps a "sync point" value that the barrier's Wait call records but never uses: synchronisation is decided purely by how many sync calls each device has made. The leftover field and its comment mislead readers about how the barrier works, so they should go.

Right now Wait logs the number it is given through ReportLB, stores that number in it.SINC_POINT, and increments it.SINC_COUNT. The barrier then waits on that count: every device that isn't Stoped must reach at least as many sync calls, or Stop must be set. So SINC_POINT is written but plays no part in the decision, and the comment saying the barrier "records this device's sync point" suggests it does. I could make the barrier compare sync points instead, but counting calls is the intended meaning. It also doesn't depend on callers passing consistent numbers. So I'm removing the field rather than giving it a job.

Before deleting it I need to search the whole project for any other reader of SINC_POINT, for example diagnostics or a UI display. I expect there are none. The num argument stays in use in the log message, and the Stoped and Stop handling stays as it is, so the barrier's behaviour shouldn't change. A test should pin down exactly that. Devices with equal call counts are released together. A device that is Stoped doesn't block the others. Setting Stop releases every waiter.